The code that maps regime codes to `Regimen` rows matches them against bare integers. Codes "1" through "16" resolve to values 0–5, sometimes with a `GrupoCotizacion` value of 0–3, and the 2025 AT/EP adjustment looks up regime value 1. Nobody can tell from these numbers which regime or contribution group is meant. The inline comments are the only explanation, and they are easy to get wrong. The lookups should refer to regimes and groups by name. The resulting records must not change, and all the populaters and updaters that repeat this mapping should use the same names.

In this updater, a switch on the incoming regime code assigns `cotizacionFormacion.Regimen`. It does this by running `FirstOrDefault` on `context.Set<Regimen>()` and comparing `(int)x.Value` to a literal. The five simple codes map this way: "1" to 0, "2" to 3, "3" to 4, "9" to 5, and "11" to 1. Codes "13" through "16" all use regime value 2 and also compare `(int)x.GrupoCotizacion.Value` to 0, 1, 2 and 3 in turn. Later, the 2025 AT/EP adjustment, which should end up at 0,399%, finds its row with `(int)x.Regimen.Value == 1` and `Ejercicio == 2025`.

The problem is the magic numbers. The lambdas already cast `x.Value` to int, so `Value` is presumably an enum-typed property. The literals throw that meaning away. The comment above each case is the only hint about the target regime, and those comments do not agree with each other: "11" is annotated as Hogar with value 1, while "2" is called agrario with value 3. I will compare against named members of `RegimenEnum` and `GrupoCotizacionEnum` instead. Each keeps the same `(int)` cast on both sides, so the expression EF translates stays a plain integer comparison.

I could pull the switch into one shared helper. The same table appears almost word for word in several populaters and updaters, and one of them already has it in a method that returns the `Regimen`. That would be a bigger refactor, though, and it would change call shapes in files that otherwise work. I'll keep each switch where it is and swap only the constants, and do the same in every file that repeats the mapping. That way no copy is left on bare numbers. A shared helper can come later.

Most of the risk is in choosing the right member for each literal. Based on the names I'm using, these are the pairs: 0 is `General`, 1 is `Agrario`, 2 is `Mar`, 3 is `Artistas`, 4 is `Taurinos`, and 5 is `EmpleadosHogar`. For the groups, 0 is `GrupoI`, 1 is `GrupoIIA`, 2 is `GrupoIIB`, and 3 is `GrupoIII`. I still need to open both enum declarations and confirm each member's underlying value equals the literal it replaces. If any of them differ, a code would quietly resolve to a different row or to null. Several existing comments name a different regime than the member I'm picking, for example "Hogar" on the case that becomes `Agrario`, and "Autonomos" on the `Mar` cases. I can't treat the comments as the truth. The enum declarations are the authority, and the comments probably need updating once I've checked them. The AT/EP lookup must get the same member as case "11", because both used 1.

No other behaviour should move. The switches keep their cases and still have no fallback for unknown codes, so those leave the regime untouched or return null as they did before. `FirstOrDefault` can still produce null when the table lacks a row. Under the cast, a member whose underlying value equals the old literal produces the same SQL, so the generated queries should be unchanged.

A test should seed one `Regimen` row for every regime and group combination. It should then run each code through the mapping and assert which row comes back, checking both the regime value and, for codes "13" to "16", the contribution group. It also needs a case for the 2025 AT/EP record: create one under the regime that code "11" maps to, and check that it is found and adjusted. A small guard test that asserts the integer value of each enum member would catch anyone renumbering the enums later.